When I copy an AFDX packet from the trace and paste it into the IG packet list, the packet should be added together with the data it carried, not just by name. Today the payload apparently gets lost, so the pasted packet does not replay what was seen on the bus. Its signal values should be filled from the copied frame.

The paste handler, MenuItemPacketPaste_Click, probably reads only the symbolic part of the clipboard, the SymbolSelectionItem with database and message name. From that it builds a packet with default signal values. The clipboard can also carry a FrameData with the raw payload when the copy comes from the trace, and the handler likely ignores it. I want to keep the existing lookup of the packet definition. When frame data is present, I then decode each signal in the packet's FDSs/FSs from the payload using its offset and value type, and store the result as the signal's Value string. Building the signals from the database definition keeps the offsets and types right. When no frame data is attached, which is the plain symbol copy, the default values should stay as they are. A payload shorter than a signal's extent should leave that signal at its default and not throw.

The test copies EngineData with a 20-byte payload that has byte 0 set to 3 and byte 7 set to 0x2A. It then pastes and checks three things: that exactly one row exists and it is named EngineData, that the signal at offset 32 reads "42", and that the first unsigned-integer signal at offset 0 reads "3". These expectations depend on how EngineData is defined in the test database, which I still need to check.